The test suite checks the same flows in several places. LaunchTest, which should be about what happens at app launch, also walks stage selection through to press-to-start and into input. We want each behaviour checked once, so the suite stays lean and easy to maintain.

LaunchTest has StageClickLoadsGameAtPressToStart. It clicks GameSceneFlowManager.OnClick_Stage4x4Mode, runs "stage 1" and waits a second. It then asserts the Game scene, the "Stage 1" label and eGameState.PressToStart. Finally it presses PressToStart, waits three seconds and expects eGameState.Input. None of that is about launching the app. It is stage-select and play behaviour, and the MainMenuTests and PlayTests suites already drive stages through their own steps (StartStage and similar helpers), so this test probably duplicates them. I am trimming the same kind of overlap in MainMenuTests, ExtrasTests, PlayTests and ServicesTests, so LaunchTest should keep only its launch check: the popups and the play count of 2.

Deleting the test outright is simpler than moving it, as long as the coverage survives elsewhere. Before I drop it, I need to confirm that some remaining test still pins the path of choosing a stage and landing in PressToStart. I also need one that pins pressing PressToStart and reaching Input, because most play tests probably rely on that step working. No new test is needed here. The rest of the suite should still pass without this test.